Box data entries have no way to say how long a time box takes to open. Designers want to set this per box in the box table, in seconds, so the game can read the open duration from data instead of hardcoding it.

Today BoxData maps the attributes of a box's Data element: ID, Name, Tier, Image, BGM, OpenSequence, InventoryCheck and InfoB, plus its RateGroup children. There is nowhere to carry an opening time, so a time box's duration cannot come from the table. The simplest fit is one more int field bound with XmlAttribute("OpenTime"), holding seconds. I'm following the existing flat attribute style rather than adding a child element or a separate table keyed by box ID. I'll also update the class comment so the example element and the unit are documented.

For boxes that leave the attribute out, the field probably stays at its default of 0. Whoever consumes this needs to decide whether 0 means "opens instantly" or "not a time box", and that code still needs a look. A test should deserialize a Data element with OpenTime="3600" and check the value, and should check that an element without the attribute gives 0.